In the classification tree panel, rebuilding a node's children loses each child's expansion state. Every rebuild resets it, and the parent node's own expanded flag ends up taking on a value meant for one of its children. The replaced child view models are also never disposed. After a rebuild, each child should keep its previous expanded or collapsed state, new children should start expanded, and old items should be cleaned up.

In UpdateChildTreeItem, ObChildTreeItems is cleared before the loop over child stacks. The lookup for a matching old item then searches the now-empty collection, so targetOldItem is always null. Even if a match were found, the code writes to this node's RpIsExpanded instead of newItem's. As a result, the parent's expansion state is overwritten on every iteration, ending at the value set for the last child, and the new children never get a state of their own. The discarded view models are dropped without Dispose, which probably leaves their reactive properties and subscriptions alive.

I'll take a snapshot of the current children into a local list before clearing, and search that snapshot by StackId. I'll assign the expansion state to newItem: the old item's value when one matches, otherwise true. After the loop I'll dispose every item in the snapshot. Nothing in the loop adds old items back into the rebuilt collection, so they are all stale by then. The existing Remove call on ObChildTreeItems becomes a harmless no-op because old items are no longer in it. Disposal has to wait until the loop ends, since RpIsExpanded is read from the old items inside it. A test should rebuild a node whose child was collapsed and confirm the new child is still collapsed and the parent's state is unchanged. It should also confirm brand-new children start expanded and old items are disposed.